When role seeding is cancelled partway through, a role's rescaled permissions can be updated without the matching audit row being written. That leaves an untraceable permission change. Every permission change the seeder makes must have its audit row, even when cancellation happens.

For each stored role with rescaled permissions, the loop calls roles.Update with the new Permissions and then awaits the audit write with the caller's cancellationToken. If the token fires after the update, the awaited audit call can throw OperationCanceledException. The update then stands with no audit record. The cause is that the cancellation point sits between two steps that must happen together.

I'll make the cancellation check explicit with cancellationToken.ThrowIfCancellationRequested() just before roles.Update, and pass CancellationToken.None to the audit write. Threading the token into the update as well would only move the gap, and dropping the token entirely would make the seeder ignore cancellation. This way a cancelled run stops cleanly between roles. Every role already updated has its audit row, and a role that is not yet updated gets neither. Roles with nothing rescaled still hit continue before the check, so they are unaffected. Tests should cover two cases. First, a token that is already cancelled when a role is reached produces no update and no audit row for that role. Second, a token cancelled after the update (for example from a fake roles.Update) still yields the audit row.